A wallboard that is configured to require a login still gives out its full figures through `getwallboarddata` to any caller, including one that never got past the login panel. The page method has no way of knowing whether the caller logged in, or at which level. The data should go only to a session that logged in at that wallboard's authorisation level or higher. Every other caller should get just the settings the login panel needs: language, wallboard type and authorisation. Separately, PBX files copied into the wallboard directory must match their source exactly, even when an older, longer copy already exists.

Today the login handler checks the credentials on two success paths: the one under "it seems we are in" and the `VGglobal.check_velvodex_userlogin` branch. On success it only hides the `login30` panel and records nothing. `getwallboarddata` is a static `[WebMethod]` without session access, so `HttpContext.Current.Session` is unavailable there. It runs the stored procedure and builds the full reply whatever the wallboard's authorisation is. The login is therefore purely visual, and the script that fetches data never learns about it.

My plan has three parts. First, on both success paths I store the wallboard's `authorisation` value in the session. Second, I mark the web method `EnableSession = true`. Third, right after `ExecuteNonQuery` I compare the stored level with the procedure's output. Parameter 21 appears to carry the authorisation level, 20 the wallboard type and 3 the language. If the level is above zero and the session has no stored level, or a lower one, I return a small JSON object with only those three fields.

The check has to sit after the procedure runs, because the level comes from the procedure. Gating in `Page_Load` would not cover the separate script call. A few edge cases follow. A missing session counts as not logged in. Wallboards with level 0 behave as before. A session that logged in at level 1 does not unlock a level-2 wallboard. The `(int)login` cast assumes `authorisation` is an `int`, which I should confirm. The client script probably needs a look so that it shows the login panel when it receives the short reply instead of failing on missing fields.

The file copy uses `File.OpenWrite`, which writes from the start of an existing file without truncating it. A shorter new file therefore keeps stale tail bytes. `File.Create` empties the file first, so I switch to it.

For tests, the `WallboardLogin` helper needs a real `HttpContext` with an in-process session that stays current for later page-method calls. The test should insert a wallboard with authorisation 1. After a failed login its display name must be absent from `getwallboarddata`, and after a valid login it must be present. The test resets `HttpContext.Current` afterwards.